When a file download fails, because the server returns an error status or the network drops, nothing tells the user. The failure is lost silently and the download simply never completes. The error message should be logged and shown to the user so they know what went wrong.

The download runs inside a task. It calls httpClient.GetAsync with ResponseHeadersRead, then EnsureSuccessStatusCode, and then copies the content stream to a file while reporting progress back to the UI. When the status is a failure, EnsureSuccessStatusCode throws before the file is opened, so no progress callback runs. A network error thrown by GetAsync(...).Result or by the stream reads also ends the task. Nothing observes the task, so the exception stays on the faulted task and the user sees nothing happen.

I want to attach a continuation that runs only on fault, using TaskContinuationOptions.OnlyOnFaulted, rather than wrapping the whole body in try/catch. That keeps the success path unchanged. Because .Result wraps failures in AggregateException, I take t.Exception.GetBaseException().Message, write it with Trace.WriteLine, and show it with HandyControl's MessageBox.Error through Application.Current.Dispatcher.Invoke. The continuation runs off the UI thread, so the message box has to go through the dispatcher. I also need to update the existing comment. A test should check that a non-success response shows the error and never invokes the progress callback.